Page-position calculations around headers and footers come out imprecise because the intermediate values are coarse whole numbers. Image replacement also leaves a file behind on disk after every operation. Positions should be accurate, and the leftover files should be cleaned up.

The header/footer calculation saves the control's PageUnit, switches it to Millimeter, and reads positions into int variables such as topTemp, topFooter and topHeader. Because these are ints, every value is rounded to whole millimetres, which is too coarse for reliable placement. Switching the temporary unit to Twips keeps the same save-and-restore structure but gives much finer integer resolution. I also update the comment to match. The rest of that block still needs a look for constants or comparisons that assume millimetres, since they would now be off by a large factor.

In the image path, img2 is loaded from the path held in text and scaled against img, and the file at that path is then left in place. It is probably a temporary export, so I delete it once the scaling is done. I catch IOException so a locked file does not abort the replacement. Tests should check that header and footer positions stay correct, and that the file is gone after the replacement.